The lobby has a tournament slot button, but only the "Classic" slot scene exists. Clicking "TournamentSlot" has no scene to open, so a player who is allowed into tournaments cannot play. A "Tournament" slot scene is needed, built like the classic one, whose machine reports "Tournament" as its game title. A player must be able to spin in it and later still get back into the classic slot.

Right now `RegisterMore` registers one slot scene, "Classic", and hands it the parameterless `SlotGame` builder. That builder makes the `SlotContext` root, the slot plugins and the `CoreSlotsView`, and it hardcodes `view.GameTitle = "Classic"`. The tournament button therefore has nothing to load, and copying the whole builder for a second scene would duplicate a long block of setup that is otherwise the same. So I want `SlotGame` to take the title, and I'll register both "Classic" and "Tournament" in one loop, each with a lambda that passes its own title. One thing to watch is closure capture. With `foreach` each iteration gets a fresh variable, so each lambda keeps its own title. The header comment and the summary should now describe both slot scenes.

Elsewhere the tournament context's data drops `TimeForJoinInSec`, which probably belongs with this work, but I still need to check how it affects joining. A test should start as a level-3 player and click TournamentSlot. It should assert that the scene is "Tournament" and that `CoreSlotsView.GameTitle` is "Tournament", then spin and check that the CD currency changes. After that it should restart, click ClassicSlot and assert that "Classic" loads. That last step confirms the earlier scene change doesn't block the next one.